The test harness closes every pop-up that opens under the main form, and it can only cancel a file dialog. So nothing that picks a file can be tested: choosing a picture for an object, or setting and clearing the card background. Tests also cannot look at a dialog after it closes, for example to read the About box's name and version. I want tests to be able to name a file that the next file dialog opens, and to inspect the dialogs that were closed.

Today the Closer timer runs through Application.OpenForms. It skips the main form. Every other form is recorded in Shown, using the message-box text field when there is one and the form's title otherwise. The form is then closed, with Cancel for non-message boxes or with Yes, OK or No from Answer. A file dialog is just another form, so it always gets Cancel. It is also forgotten once closed, so a test cannot check its controls afterwards. I will add a public FileToOpen string and a Dialogs list. Every form the timer closes goes into Dialogs, so the About test can read the text of that form's controls.

I recognise Mono's file dialog by what it contains rather than by its type: no msgbox_text field, and at least one editable ComboBox (DropDown style). I type the file into that box and click the button whose text is "Open". Before clicking, I clear FileToOpen so it is used only once. I answer on the second tick rather than the first, because pressing Open while the dialog is still reading its folder probably hangs it. On the first tick the dialog goes into Dialogs as the marker, and I continue. I also skip forms that are not visible. Otherwise a dialog that is hidden but still open could be handled again. The tests should pin down that a chosen picture ends up in AccessibleDescription, and that setting and clearing the background toggles Butrec between 清除 and 背景.